The File menu offers Open and Open read-only, but there is no way to open a structure file in privileged mode. Users who need privileged access currently cannot get it from the menu. Add a File > Open privileged entry that asks for a structure file the same way Open does and opens it privileged in the current window.

Today `DoOpen` takes `readOnlyFlag` and `filePath`. If the path is blank it shows an `OpenFileDialog`, and unless the dialog is cancelled it then calls `pr.mm.OpenStructureFile(filePath, False, readOnlyFlag)`. That hard-coded `False` is the privileged argument, so no caller can ask for a privileged open. I'll add an optional `privileged` parameter that defaults to `False` and pass it through in place of the literal. Making it optional means the existing `DoOpen(True, Nothing)` call for read-only, and any other callers, keep their current behaviour without edits. Adding a separate method would only duplicate the dialog logic.

The menu handler gets an `ID_OpenPrivileged` case that calls `DoOpen(False, Nothing, True)`. So privileged opens are not combined with read-only from this entry. The tool itself, with its caption, still has to be defined in the toolbar setup, and that needs checking. A test should click the new menu entry, check its caption through the driver's `ToolCaption` helper, and confirm that the file opens in the window. Cancelling the dialog should still return `Nothing`.